Converting an animated GIF to PDF gives only a single page, even though the converter is meant to give one page per frame for multi-frame TIFF and GIF files, and a comment in the conversion loop already says so. Multi-page TIFFs work, but animated GIFs lose every frame after the first. An animated GIF dropped on the main window should produce a PDF with one page per frame, as a multi-page TIFF already does, and TIFF and single-frame images should keep working as they do now.

Right now `GetFrameCount` asks the bitmap for its frame count on `FrameDimension.Page` and falls back to 1 if that call throws. The loop that draws the pages then calls `SelectActiveFrame(Imaging.FrameDimension.Page, FrameIndex1)` for each index. That fits a TIFF, whose frames are pages. An animated GIF keeps its frames on the time dimension instead, so the Page query probably fails and the count drops to the fallback of 1. The result is one page, which contradicts the loop's own comment.

I could special-case GIFs by checking the format and switching to `FrameDimension.Time`. It is simpler and more general to ask the image which dimension it uses: `gdImg.FrameDimensionsList(0)` gives the picture's own frame dimension, which is the pages for a TIFF and the time frames for a GIF. Counting and selecting have to use the same dimension. If the loop kept selecting on Page while the count came from Time, it would break on the second GIF frame, so both places change together. I keep the Try/Catch so that an image whose count query fails still falls back to one frame. I also rewrite the old comment so it says what is counted now.

For the test, I extend the existing multi-page TIFF test instead of adding a separate one. I write a tiny animated GIF by hand: a NETSCAPE loop block, so the frames sit on the time dimension, and two 4 x 2 frames, one black and one white, each coded as minimal LZW data. I drop it together with the three-frame TIFF and check that the TIFF still gives 3 pages and the GIF gives 2. That covers both dimensions in one conversion run.